Attribute nodes inside an instrument are their own separate kind in the document node-type enum, so anything that handles subprovision-level nodes skips them or treats them differently. They should count as subprovision-level nodes so that instrument attributes are handled like every other subprovision.

Today `InstrumentAttribute` is a member of its own, placed between `EXTERNAL_SCHEDULE` and `NumerationNode`, so it gets a unique value. Code that checks for `SUBPROVISION` never matches it. The enum already uses aliases for this: `Cd` and `Paragraph` equal `SUBPROVISION`, and `Clause` and `Section` equal `PROVISION`. Making `InstrumentAttribute` one more alias of `SUBPROVISION` fits that pattern. The other way would be to add `InstrumentAttribute` checks at every place that handles subprovisions, which is easy to miss somewhere.

Taking it out of the middle of the list moves `NumerationNode` and `FileHeader` down by one. If those numbers are stored or compared anywhere as integers, that still needs a look. Any `switch` that has cases for both `InstrumentAttribute` and `SUBPROVISION` will no longer compile, because the labels are now duplicates. Also, `ToString` on an aliased value may return any of the alias names. A test should check that `InstrumentAttribute` equals `SUBPROVISION` and that parsing the name still works.